The generator filter with First | ReduceTouching does not remove a source range, or a remaining piece of one, when a single overlay object starts before it and ends after it. Source addresses that the overlay covers come through in the output. Any overlay that fully encloses such a range should cut it away completely, the same as overlays that only touch one edge.

OverlayingSegments decides which objects overlap a range [Address1, AddressEnd1]. It counts an object only if its start or its end lies inside that range, with inclusive bounds. Its own summary says that an object starting before the range and ending after it matches neither test and is not returned. So an overlay that strictly encloses a range is never found. In the ReduceTouching path, that range is probably left untouched. I plan to add a third test for start <= Address1 and end >= AddressEnd1, and to update the summary to match. The existing tests already handle the cases where a bound lies exactly on an edge, so the overlap between the clauses does no harm.

The tests should pin down two cases. In the first, source 5050-5099 has overlays 5060-5070 and 5000-5080. Removing the first overlay probably leaves a lower piece, 5050-5059, that sits strictly inside the second overlay. The result should be only 5081-5099. In the second, overlay 6900-7200 swallows source 7000-7099 whole, so the result should be empty.